When a table view adds this texture animation and touches it before assigning any frames, the animation starts with no frames at all. Such an animation should behave like the one on the placeholder prefab, which holds a single blank frame, so that opening a table from the lobby does not break.

Right now `mSpriteNames` starts out as an empty list. A `UITextureAnimation` added in code therefore has zero frames until a caller such as `JinHuaBarDeskView`, `PersonAnimation` or `ShowhandDeskView` fills them in. Anything that runs before that point probably fails: `Reset`, a frame step that divides or takes a remainder by the frame count, or a read of the first frame. The placeholder prefab's animation never hits this, because it carries one blank frame. I want the default to match that, so I'll start the list with a single null entry. A null texture only means nothing is drawn.

I could instead put an empty-list check into every path that steps or resets. That wouldn't help any caller that reads the list itself, though, and it would leave a code-added instance behaving differently from the prefab one. Two edge cases still need a look. First, the snap path has to cope with a null texture when `mSnap` is on. Second, callers should replace the list rather than append to it, or the blank frame would stay in as frame zero. A test should pin down that the Zjh and Showhand tables open from the lobby and that a hand plays through without errors.